Two takeout tests each begin with the same six lines to get a takeout bag into the player's inventory with one parsnip packed inside. One test sets the bag down and picks it up again. The other picks it up on the game menu's inventory page. If packing changes, both copies have to be edited the same way, and more takeout tests are likely to need a packed bag. The setup should exist in one place in the test class so every test starts from the same packed bag.

Right now both tests run the same sequence inside their game-thread callback. They drop any existing (O)bratelio.COS.TakeoutBag, add a fresh one with the host's "add" command and look it up through TestInventory.Find. Then they drop and add a parsnip, (O)24, and assert that ServiceHub.Active's Takeout.TryAddItemToBag packs it into the bag. The only difference between the tests is what surrounds that: the first warps to the farm first, the second wraps the rest in a try block. Neither difference touches the setup itself.

I'll move this into a private static helper on the test class that takes the Host and returns the packed bag. The assertion stays inside the helper, so a failed pack still fails the test at setup time. The helper reads ServiceHub.Active directly instead of taking the services object as a parameter, so callers only pass the host. A fixture or constructor setup doesn't fit, because each test needs the bag built inside GameThread.Run and TestInventory.KeepingInventory. Building it there keeps the inventory restore covering the bag and parsnip.

Order matters. In the set-down test the call has to stay after the warp. In the menu test it has to stay before the try, as it does now. Both tests still keep their own `services` local, which the rest of each test probably uses, so that local stays. The test bodies and what they assert should not change at all. The check is simply that both tests still pass with the shared setup.